When a ball lands or explodes, its land or bomb particle effect sometimes never goes back to its pool. This probably happens when the ball is deactivated or destroyed right away, for example on bombing. Pooled effects leak or linger on screen. Every spawned effect should always be returned to its pool, whatever happens to the ball afterwards.

Right now BallControler plays the land effect and the bomb effect, then calls StartCoroutine on itself to run LandEffectWait or BombEffectWait. Those waits return the effect to its pool after a delay; the comment on the land effect says 0.5 s. A coroutine belongs to the MonoBehaviour that started it. If the ball's GameObject is disabled or destroyed before the wait ends, Unity stops the coroutine and the recycle never runs. That is likely on the bomb path, where the ball is probably removed right after it explodes.

The fix is to start both coroutines on a host that outlives the ball. MonoSingleton<BlastBallGameManager>.Instance is already used here for ProduceCoin, so I start the coroutines on that instance and leave the coroutine methods alone. Detaching the effect or giving it its own timer component would also work, but it is more code. The wait bodies should only touch the effect Transform and not ball state that may be gone; that still needs a check. A test should destroy or deactivate a ball right after landing or bombing and assert that the effect returns to its pool.